Friction bounds of 0 and 1 are hard-coded in several places: the Friction property's range check, its setter guard, and the friction map's allowed range. Define the limits once so every place enforces the same range and they cannot drift apart.

Right now the Friction property carries a RangeCheckAttribute with literal 0.0 and 1.0. Its setter also checks 0.0 <= value and 1.0 >= value before accepting a change that differs by at least MinimalDoubleValue. Separately, PrepareFrictionMap sets Map.MinimalAllowedValue to 0 and MaximalAllowedValue to 1. These are three copies of the same limits. If one is edited, the UI check, the setter and the map disagree. The setter ignores out-of-range values silently, so a mismatch would be hard to notice.

I'll use two shared values on GeneralSettings, MinFrictionValue and MaxFrictionValue. They have to be compile-time constants because an attribute argument needs one, which rules out reading them through DefaultValue.Instance the way MinimalDoubleValue is read. The map code reaches them through DefaultValues.GeneralSettings. I still need to confirm that this resolves to the same constants. The numbers stay 0 and 1, so behaviour should not change. The setter comments still say [0, 1], and I'll probably leave them as they are. Tests should check that 0 and 1 are accepted, that values just outside are silently ignored, and that the map limits match the property limits.